Data-driven colouring of map shapes has no test coverage. The tests cannot check that a layer picks a shape's colour through its ShapeColorValuePath from mixed values: a string matched by an equal mapping, a number inside a range mapping, a raw colour, or an unmapped value. They need a test map with enough shapes for each case and a data item whose value can be any type.

The test model `Country` has `Name`, `Label`, a `Population` property with its own backing logic, and a string `Group`. The only test map with two shapes is `TwoSquares`, squares A and B. That is fine for layout checks, but a colour test needs four distinct cases side by side: an equal-mapping string, a value inside a range mapping, a direct `Color`, and a value that matches nothing and should fall back to the layer's `ShapeFill`. I'm adding a `FourSquares` GeoJSON constant of four 10-degree squares named A to D, spaced 20 degrees apart in longitude at latitude 0 to 10. That matches how `TwoSquares` is laid out, so the shapes don't touch and the indices follow the feature order.

I'm also replacing `Group` with an `object Value`, so one property can carry a string, a double or a `Color`, and `ShapeColorValuePath = "Value"` can cover every mapping path. Anything else that still uses `Group` probably needs a look. The tests should pin each segment's `ShapeFill`, the red fill appearing in the drawn SVG, and that adding an item or changing its `Value` recolours its shape.